The IniFile tests pin down far more than callers rely on: the exact bytes written back to disk, section and key names matched without regard to case, surrounding quotes dropped, a 254-character cap from a 255-character buffer, and new sections appended at the end. Those details are incidental and make the suite brittle, like several other over-specific tests being trimmed alongside. What is wanted is one plain check that an IniFile reads an existing value and reads back a value it has just written, and nothing beyond that.

Right now the IniFile tests come as a pair. A theory writes a file with a comment line, spaced "Port = 2323", a quoted address, a second section and a 300-character value, and then expects case-insensitive lookup, quotes removed, an empty string for a missing key, and exactly 254 characters for the long value. A second fact makes three writes, one into an existing key, one through a lower-case section name and one into a section that does not yet exist, and then compares the whole file against an exact string, blank line and all. Both treat the reader's and writer's quirks as the contract.

Those quirks are not what callers need. The settings file is only ever read and written through IniReadValue and IniWriteValue, and the buffer length, the case rule and where a new section lands are details that can change without any caller noticing. So I am dropping the theory and cutting the fact down rather than loosening each assertion one by one; a weaker copy of the same checks would still tie the suite to the layout.

The slimmer test writes a minimal file with one Link section holding Port=23, checks that IniReadValue("Link", "Port") gives "23", writes Entry=Renrorix into that same section under its exact name, and reads it back. It no longer asserts on the file text at all. The temp file is still deleted in the finally block. The same trimming goes through the other test classes in this pass, so the now-unused ObservableCollection using there goes as well.